The plate checks decide whether to redo the suggested thickness with a thickness-dependent yield strength by comparing Fy values against a hand-typed tolerance. Some classes write it as 1E-4, others as 0.0001. Each class repeats its own copy, so the threshold can drift between plate types, and nothing ties it to the tolerance the rest of the kernel uses for floating-point comparison. All plate checks should use the same shared project tolerance.

In each plate class the suggested thickness TaSuggested is first computed with Plate.SteelGrade.GetFy(0.0). If GetFy at that thickness differs from GetFy(0.0) by more than a literal tolerance, the thickness is computed once more with the new Fy. There is no further pass. The literal appears as 1E-4 in some places and 0.0001 in others. The meaning is the same, but there is no single source, so one class could be changed and the others missed. Constants already appears in one of these files and holds TaLimitValueStep2. The project's general comparison tolerance probably lives there too as Constants.DoubleAccuracy. I will reference that and not add a new plate-specific constant.

The swap is mechanical. I replace the literal in every Fy refinement condition across the standard-plate, interface, U-pile and Z-pile classes, including both Z-pile methods. The U-pile file may not yet import the namespace that holds Constants, so it probably needs using Common. I still need to check what DoubleAccuracy's value actually is. If it differs from 1E-4, the condition changes meaning. A stricter value would trigger the second pass on smaller Fy differences. In practice Fy changes in steps between thickness bands, so it likely makes no difference. A test should pin down both cases. A grade whose Fy drops above a thickness threshold should get exactly one recomputation. A constant-Fy grade should keep the first-pass thickness unchanged.